There is no single place in the shared utility class that tells code whether it is running in a development build or a customer release build. There is also no agreed name for storing the recently used files list in user settings. Callers need both, consistent everywhere.

Right now the utility class offers path helpers such as EnsurePath, but no shared notion of build flavour and no shared key for the recently used files list. Code elsewhere probably either hard-codes a settings name or checks the DEBUG symbol on its own. Those checks can drift apart. I want one constant for the settings name and one static property that reports the build type, so every caller agrees.

I'll decide the build type at compile time with #if DEBUG. A debug build reports eDevelopment and anything else reports eCustom. I considered a bare bool, but an enum leaves room for more flavours later. Putting the conditional inside one getter keeps it out of callers. Other files probably need updating to use the constant and the property instead of their own literals or checks, and I still need to look for those. A test can only cover the build it runs in: it should check that a Debug build returns eDevelopment and that MRUFileName stays "MostRecentlyUsed", so existing stored settings keep loading.